The SQLite backend is referred to by different names for the same database type across the codebase, so the order-closing code no longer builds against the shared database-type setting. Every place that picks the local SQLite store should use one consistent name. Closing an order must behave as before: counts come from SQLite, and closing is refused while rows are still marked un-uploaded.

When an order is closed, this handler reads the order number and packing ratio from the selected grid row. It then builds three `SC_Lv1Lv2Table` instances, always for the SQLite backend and whatever `DateBaseType` says. It takes the Lv1 and Lv2 counts to send as closing totals, plus the number of Lv1 rows for the order with `UpLoadState=0`. If that last count is not zero, closing stops, so no local record is lost when the order's data is later deleted. The handler names the backend `DBType.DBTypeSqlite`. The sibling form uses `DBType.SQLite`, and the new application settings default `DateBaseType` to `DBType.Sqlite`. I am settling on `Sqlite` everywhere.

I could keep the old names as extra enum members that alias the same value. That would leave three spellings for one backend, and the inconsistency would just come back, so I am renaming the references instead. Only the identifier changes here. The quote doubling in the `OrderSN` filter and the `unloadingCount` guard stay as they are. One thing needs a look: settings files that store `DateBaseType` by enum name may hold an old spelling that no longer matches. A test should confirm the project builds. It should also check that closing an order with any `UpLoadState=0` rows is still refused, and that the totals still come from SQLite.